When a character comes back after being away while thieving, the welcome-back screen lists skills, hunting contracts and items, but not the gold the thief earned offline. The player sees no record of that gold. It should appear among the item gains.

Today OfflineProgressViewModel builds ItemGains only from caughtUp.Collector.Gains. It groups them by ItemId and sums the amounts under each display name. Thieving pays out gold, which the collector probably keeps as its own total, TotalGold, and not as item gains. So the page drops it, even though the wallet goes up. I want to leave the item grouping as it is, then prepend a "Gold" entry whenever TotalGold is above zero. Putting it at the front of the item list avoids adding a new section and a new binding to the page. It also matches how the player thinks of loot. When no gold was gained, the list stays exactly as before. The class summary comment should say that gold now shows among the items.

For the test, I save a player who started thieving at "market_stall" an hour ago and set LastSeenAt to the same moment. Then I reload through a fresh GameService and MainWindowViewModel. The test should assert that the page is OfflineProgressViewModel and that ItemGains contains a "Gold" entry. That entry's quantity must equal the loaded wallet's gold, and that gold must be positive. This ties the displayed number to what was actually credited.